Generating the node tree for a configuration crashes or produces bogus entries in two situations. When a hot-water system has no selection at all (systemauswahl is 0), a storage entry with an SLS/SPS/SPE-style key is still created even though there is no storage. When a pellet configuration expects a second or third heat generator but that slot in wärmeerzeuger is empty, building the transport-screw nodes throws a null reference. Both cases should just skip the missing item, so incomplete or partly filled configurations can still be processed without errors or phantom nodes.

In the hot-water part, the storage entry is created for every systemauswahl except 2, the electric instantaneous heater. The comment names only selections 1, 3 and 4 as getting a storage entry, so a value of 0, which probably means nothing has been selected yet, falls into the storage branch. There the key prefix can't be chosen sensibly. I'll exclude 0 alongside 2 instead of listing 1, 3 and 4 explicitly. That keeps the existing structure and the TODO placeholder untouched and only narrows the condition. Whether other unexpected values need handling still needs a look.

In the pellet branches, the TS2 and TS3 transport-screw nodes are added after counting generators via Stammdaten.getWEAAnzahlen or AnzahlWEReg. That count can exceed the number of generator objects actually filled in, and dereferencing wärmeerzeuger[1].HPe or wärmeerzeuger[2].HPe then throws. One TS2 check in the later branch already guards with a null test, so I'll apply the same pattern to the unguarded TS2 check in the first branch and the TS3 checks in both branches. The count conditions and the HPe checks stay as they are. An empty slot simply produces no screw node, which matches how a non-pellet generator is treated. The TS1 node and the storage nodes keyed on lagerbauart don't touch wärmeerzeuger and need no change.

Tests should cover a few cases. With systemauswahl 0, no storage node should appear, and selections 1, 3 and 4 should be unaffected. With AnzahlWEReg at 3 but wärmeerzeuger[1] or [2] null, building the nodes should succeed without TS2 or TS3. Populated pellet generators should still yield their screw nodes.